Module1 has more than one implementation of the same BSTR helpers. The ANSI conversion helper hjb has its own body, and so do BstrAssign and BstrUninitializedCopy in another file. Each copy can drift in code page handling or error behaviour. These helpers should each use the one shared implementation, with no visible change in what they return.

Today hjb returns null for a null source. Otherwise it reads SysStringLen characters and encodes them with Encoding.Default. It allocates bytes.Length + 1 through @new, raises _com_issue_error(-2147024882) if that allocation fails, copies the bytes with Marshal.Copy and writes a terminating zero. ConvertBstrToString already does the same conversion. Keeping a second copy means any fix to null handling, the terminator or the out-of-memory path has to be made twice, so I'll make hjb a one-line forward to ConvertBstrToString.

The same cleanup applies in the other file. BstrAssign forwards to cys, and BstrUninitializedCopy forwards to dxe. With hjb reduced to a forward, this file no longer needs System.Runtime.InteropServices or System.Text, assuming no other code here uses them, which I still need to check. I should also confirm that ConvertBstrToString matches the current behaviour: null in gives null out, an empty BSTR gives a lone terminator, it uses the same system code page, and it fails the same way when allocation fails. A test should pin those cases down, plus a non-ASCII round trip.